Weights from some scales have to be multiplied by that scale's weight factor (WeightZarib) before subscribers see them. Parsers such as the command parser already try to build a weight event from the factor and a raw reading, but the event arguments take no factor, so this does not compile.

Today WeightEventArgs only takes an already-final weight with optional price and total, the scale and a date. The command parser passes _scale.WeightZarib plus the parsed weight, two nulls, the scale and DateTime.Now. That is six arguments, and no constructor accepts them. I could multiply at every call site, but more than one parser reads raw weights, so I would rather keep the scaling in one place. I'll add a constructor that takes the factor first and chains to the existing one with weight * weightZarib. I'll also add a shorter one that takes only factor, weight, scale and date and passes null price and total.

Because the existing constructor receives the product, whatever it stores, including the _lastWeight entry, probably holds the scaled value. A null weight stays null after lifted multiplication. The four-argument overload could clash with an existing constructor of similar shape, which I still need to check. A test should pin the multiplied weight, a null weight, and the null price and total from the short form.